The UnitPrefix enum goes by many names across the code. Micro appears as Micro, micro, m_micro and μ, and no-prefix appears as NONE and PREFIX_NONE. The same confusion runs through the HeightThresholdInvalidDataTreatment member names. The code should refer to each prefix and treatment by one consistent name that matches the enum's actual members, so the forms and graphics classes build against it and stay readable. The registry stores prefixes as integers, so stored unit settings must keep their meaning.

In this form, the unitXY and unitZ defaults are built with UnitPrefix.m_micro. The InvalidDataTreatment getter and setter map the two threshold radio buttons to HeightThresholdInvalidDataTreatment.ThresholdHeight and ThresholdHeightForNeighboring. The other files spell micro differently again (Micro, micro, μ) and spell no-prefix as NONE or PREFIX_NONE. So callers are out of step with whatever the enums now declare. The settled names are UnitPrefix.u and UnitPrefix.none for the prefixes, and HeightThresholdValue and HeightThresholdValueIfNeiboring4PointIsOK for the treatments. I will keep the odd spelling "Neiboring" as the enum declares it and not correct it here. Renaming the member would spread to every other reference.

I point every caller at the real member names and change nothing in the enums themselves. Each edit is a rename only. The getter still checks ThresholdHeight first, then the neighbouring button, and falls back to Invalidate. The switch still selects the same three radio buttons. Nothing changes in behaviour as long as u keeps the value that micro had.

That value is the edge case to watch. Topo3DForm and the option dialogs write (int)unit.Prefix to the registry and read it back, with micro as the default. If the renamed members also moved to new ordinal values, existing stored settings would decode to the wrong prefix. I still need to check the enum's underlying values. The contour graphics use Prefix == UnitPrefix.u to draw the Symbol-font μ, so that comparison must stay equivalent. Tests should check two things. First, a prefix stored as an int round-trips to u. Second, setting and then getting InvalidDataTreatment returns each of the three values unchanged.